The colour and bitmap code in the icon extractor is full of casts that do nothing: byte values are cast to int before being passed to Color.FromArgb, constants are cast to long before a length comparison, and a bits value is cast to int before a call. The masking helper also takes its colour by ref even though it never modifies it, which forces callers to copy a pixel into a temporary first. Please clean this up so the code is easier to read, without changing how icons are decoded or masked.

ReadArgb and the BGR reader pull bytes with ReadByte and then cast each one to int before handing them to Color.FromArgb. A byte converts to int implicitly, so those casts add noise and nothing else. The same holds for the alp assignment from a, for self.R/G/B in Mask, and for comparing the long length against ICO_HEADER_SIZE + ICO_ENTRY_SIZE, where the int sum widens to long anyway. In the ExtractBitmap call, width and height keep their (int) casts because I am not sure of their declared types, but bits is already used directly in 1 << bits, so it is probably an int and its cast can go.

Mask is declared with a ref Color parameter, yet it only reads R, G and B and builds a new colour with alpha 0. Color is a struct, so passing by value costs almost nothing, and ref only forces the caller in the mask loop to copy bm.GetPixel(i,j) into a local pix before calling. Taking the parameter by value lets that call become Mask(bm.GetPixel(i,j)) with no temporary. I also considered leaving the signature and only dropping casts, but the ref is the bigger readability cost and nothing about it protects the caller. I still need to search the project for other Mask(ref ...) calls, since any of them would stop compiling once the modifier is gone.

Behaviour has to stay identical. Every cast removed is a widening conversion, so the values Color.FromArgb receives, the length check against the 22-byte minimum, and the masked pixels should all be unchanged. A regression test should decode a known icon with an alpha channel, a 24-bit one, and a paletted one with an AND mask. It should confirm that the pixel values match, that masked pixels come out with alpha 0 and their original RGB, and that a file at or below the header-plus-entry length still throws the "Invalid file length" exception.